Two test classes build a fresh install folder the same way. The settings tests and the accounts tests each copy myXMLSettings.xsd and myXMLSettings.xml into Data/ on top of what the shared install helper creates. Any new test that needs those XML settings has to know to repeat the copy, and the two copies can drift apart.

Every fresh test install should already include the shipped XML settings, just as it includes the databases. Test classes should not need their own setup for this.

Right now TestSupport.NewInstall makes a temp install folder. It runs template.sql into template.mdb, copies that to knockitV2.mdb, points the myDataPath registry key at the Data/ folder, and returns the data path. The XML settings files are not part of that. SettingsTests covers the gap with a private static NewInstall that calls the shared helper and then copies myXMLSettings.xsd and myXMLSettings.xml from the test's base directory into the data folder. AccountsTests has its own NewInstall with the same copy loop, plus deleting its registry subtree afterwards.

The need is plain duplication of a fixture step that belongs in the common setup. Both callers copy the same two file names from the same place. A real install ships those files next to the databases, so a test install without them is incomplete. I'll move the foreach copy into TestSupport.NewInstall, after knockitV2.mdb is created and before the registry key is written. Then the data folder is fully populated by the time anything reads DataPath. I'll also update its doc comment to mention the XML settings.

Other approaches are possible. I could keep a per-class wrapper, or add a flag to the shared helper that turns the copy on. Neither is worth it. Copying two small files costs little, and I don't know of a caller that needs them to be missing. I'd still check whether any test looks for the absence of myXMLSettings.xml; that is a possible edge case, probably with no test behind it. In SettingsTests the private wrapper now adds nothing, so I'll delete it and have each test call TestSupport.NewInstall directly. Tests that ignore the return value keep ignoring it. AccountsTests keeps its wrapper because of the registry cleanup, but its copy loop has to come out. Otherwise File.Copy without overwrite would throw when it hits the files the shared helper already placed.

While I'm in TestSupport, Execute takes a params object[] of values that it binds as @p0, @p1 and so on. The SettingsTests callers pass literal SQL only. Whether the parameter support can go depends on every other caller, so I need to check that before simplifying it to run the SQL string alone.

For verification, no new test is needed. The existing SettingsTests fail loudly if the XML settings are missing. OpenShowsTheSettingsRowAndTheXmlSettings displays them, SaveWritesBothStoresTellsListenersAndReportsNoChanges writes to both stores, and KnockFilerReadsWritesAndCreatesSettings asserts that groupSize reads "10" from a fresh install. If all of these and the accounts tests still pass after the move, the shared helper is providing the files correctly and the double copy is gone.